The script driver for the headless game host handles taps, but it has no way to hold a touch and move it. A scripted session or a test therefore cannot drag a building to another map block or pan the map. A `drag X0 Y0 X1 Y1` command is wanted: a touch pressed at one screen point, moved to a second point, then released. That lets base-building flows such as placing a new building at a free spot be driven end to end.

Today the command switch parses `tap X Y` with invariant-culture floats and calls Host.Tap, then runs two frames. Anything unknown, or a command with too few words, falls through to the default branch, which prints the usage line. A drag cannot be made from taps. The touch handling probably tracks a held touch across frames, so a down followed right away by an up never moves a building. A new building from the shop appears on the HQ, and the base-scene tests need to drag it to the nearest free spot before pressing OK.

I'll add a `drag` case next to `tap`. It needs five words; with fewer it jumps to default, the same as other bad input. It parses the four coordinates with CultureInfo.InvariantCulture and calls a Host.Drag, which I still need to write in the host so that it presses, moves over some frames and releases. After the call I run 17 frames so the gesture and its release settle before the next command. I also update the header comment and the usage text. Tests should check that a dragged new building ends up at the target block once OK is clicked, and that a drag with missing numbers prints the usage line.